The quadratic and cubic fuel curves should give exactly the configured reference fuel usage when a lap is driven at the reference lap time. An empty pace car recording should load as "no recording" instead of failing. Both behaviours need to be pinned down by tests.

I want core tests that fix both behaviours. For fuel, I read the FuelManager constructor's second and third arguments as probably the reference lap time (10.0) and the reference usage (2.0). GetUsage at that lap time should return 2.0 on the quadratic curve. On the cubic curve, a lap twice as fast (5.0) should cost 2.0 × 2³ = 16.0, which also confirms the exponent and that usage grows as the lap gets faster. I still need to check how FuelManager builds these curves and whether the other arguments, such as the trailing 1.0 and zeros, change the result. Precision to 6 places allows for floating-point noise.

For the pace car, RecordedPaceCar.FromJSON should return null for an empty string, using a valid scale (0.5) and the recorded-left ghost type, so that callers treat it as no recording. I need to check what FromJSON does with empty input today, and whether callers already handle null. These tests sit next to the other CoreTests facts.